The CSTA codec classes each hard-code their own namespace string in particleInfo, and these strings disagree. Some point at ed3, some at ed5 or ed6, and some are odd placeholder values. Elements should be matched against one consistent, centrally defined namespace, so that encoding and decoding agree across the whole library.

Today GetButtonInformationResponse_CC builds its particleInfo entry with a literal ed3 namespace URI for "getButtonInformationResponse". Sibling codecs use ed5, ed6, vendor URIs, or unclear values such as "NS0=&|-". The entry 0 qualified name is what the decoder matches the element against. So a class whose literal differs from what the rest of the package emits or expects can probably fail to recognise valid documents. The fix is to reference a shared NS_URI constant. For this element that is _csta.NS_URI, the one most CSTA element codecs use. The "extensions" elements use _accept_call.NS_URI, and a few use their own schema class.

The alternative is to correct each literal to the same string. That just moves the drift problem around, so I prefer a single constant. I also drop the unused com.garlabex.asn1j.runtime imports while I'm in here, but I still need to confirm nothing else in the file uses them. Each class must point at the right holder, and that needs checking per element. A test should decode a getButtonInformationResponse in the _csta.NS_URI namespace and confirm it round-trips.